The advanced order entry component keeps most of its feature switches in private boolean fields named only by number (settingEnabled1 through settingEnabled19). Nobody reading the class can tell which flag controls auto-refresh, price or quantity locking, stop-loss and take-profit, the advanced field visibility, the limit and market buttons, care mode or other trading. That makes every change to this class risky and slow to review. I want the first seventeen of these flags to carry names that say what they control, with no change in behaviour: every flag still starts out true in both constructors.

Right now both constructors of AdvancedOrderEntry, the one taking an ApplicationHost and SessionSettings and the parameterless one, set nineteen numbered flags to true. Between the fourth and fifth flags they build the paramListsByOrderType dictionary, set up a PriceCalculator with the Utils calculation type and an offset of 2.0, and create advancedParamList. The fields are declared in a partial class file in no meaningful order, mixed with recalculationForced, recalculationPending and counter. Nothing in a name like settingEnabled7 tells a reader what it gates, so every use site has to be traced by hand.

The need is readability, not a defect. I take the meaning of each flag from how the rest of the class reads and writes it, and give it a name to match: isAutoRefreshEnabled, isQuantityLocked, isPriceLocked and isStopLossEnabled for the first four. For the next group I use isTakeProfitEnabled, isTrailingStopEnabled, isBreakEvenEnabled and isOcoEnabled. The visibility switches become isAdvancedQuantityVisible through isAdvancedCommentVisible. The rest are canShowLimitButton, canShowMarketButton, careModeEnabled and otherTradingAllowed. settingEnabled18 and settingEnabled19 keep their names for now, because I am not yet sure enough of their purpose to name them without guessing. A wrong descriptive name would be worse than a neutral one.

I could go further and collapse the flags into a flags enum or a settings object, since both constructors repeat the same block. That would change how every consumer reads and writes the state, and it could also affect any serialization or binding that depends on the field layout. A straight rename keeps the types, the defaults and the order of initialization exactly as they are, so the change is easy to review. Merging the two constructors into one chained initializer is tempting too. I leave that for a separate step so this one stays a pure rename.

The rename has to be complete and one-to-one. The old declarations go from the partial class file, and the new names need declarations in their place. I still need to confirm where those declarations end up. Every read and write of the old names elsewhere in the class, and in any other files that touch them, has to follow. I have to be careful that no two old flags map to the same new name, and that no new name collides with an existing member such as a property of similar spelling. I also need to check for anything that refers to the fields by string, such as reflection, persistence keys or data binding. That would still compile after a rename but quietly stop working.

Since the behaviour should not change, a test should pin down the defaults. After each constructor runs, every renamed flag, plus settingEnabled18 and settingEnabled19, reads true. priceCalculator, paramListsByOrderType and advancedParamList should also still be initialized as before. Beyond that, the existing tests for the order entry paths (stop-loss, take-profit, OCO, button visibility) should pass unchanged. That confirms each use site was moved to the right new name.